After entering a new area, the replacement joystick is not reliably the one the rest of the game talks to: the JoystickManager instance found in the scene can differ from JoystickManager.Instance. The old joystick should be fully gone when the new one loads, so input and auto-lock work on the new one.

Today the replace path calls Destroy(joystick), and Unity only carries that out at the end of the frame. The old joystick therefore still exists while "DynamicJoystickN" is set up in the same call. Anything on the new object that registers itself during setup can probably see the old one still alive. A JoystickManager singleton is the likely case: it may keep the old instance as Instance, or the new one may back off. Once the old object dies, Instance and the live manager no longer match. The code already works around the same delay for the lock component by nulling _autoplay by hand.

I'll use DestroyImmediate so the old joystick is gone before the new one is created. That makes the manual _autoplay = null unnecessary: the cached component is destroyed at once, Unity's == reports it as null, and the AutoLockJoystickComponent getter looks it up again. The getter's comment needs rewording to match. Other code that might still hold a reference to the old joystick within this frame needs a look. The route test should assert that, after InitNewAreaJoystick and a couple of frames, FindObjectOfType<JoystickManager>() is the same object as JoystickManager.Instance.